The chart template class no longer builds against the current ZenveLor interface definitions. About two dozen of its public properties still say they implement members of IChartTemplate, such as ShowTargetCycles, TradeScope, LogScale, ShowStops and ShowReinforcedSignals. The interface contract has been reshaped along with IGalmeLia, IOTPicture and IEasySetup, and the compiler rejects these bindings. The class needs to compile again against the interface as it is now. Every property must stay public with the same name, type, getter and setter behaviour, because code in the project and in scripts reads and writes them directly.

Each of these properties is declared public and binds itself to an IChartTemplate member with an Implements clause. Some use the short name and some use the fully qualified ZenveLor.IChartTemplate. The bodies follow one pattern: a getter that starts with an empty sExceptionInfo string for error logging, and a matching setter. None of that logic is the problem. The problem is the binding. The ZenveLor interfaces are being reshaped together. In the related classes, IGalmeLia members are rebound to names like BTStartDate, BTEndDate, ExpandedSide and DPEx, IOTPicture.Scale becomes UserScales, and the IOTGraphManager and several IEasySetup bindings are dropped. So IChartTemplate probably no longer declares these members, and each Implements clause here now points at nothing.

I am removing the Implements clause from every affected property and leaving each declaration otherwise unchanged. That covers the target toggles (ShowTargetCycles, ShowTargetProjection, ShowTargetRuleOfEights), the projection values, the TradeScope group and its colour values, HorizontalMargin, AdjustVerticalScale, ShowBidAsk, LogScale, ScaleAtLeft, DateScalePixelOffset, and the signal-related properties through ShowReinforcedSignals. The names, return types, Public modifiers and accessor bodies all stay as they are, so direct callers see no difference.

I considered other routes. I could add these members back to IChartTemplate. That would undo the interface change that the other classes are being aligned with, so I am not doing it. I could turn the properties into private explicit implementations, the way CChart does with its IGalmeLia_ members. That only makes sense if an interface member exists to bind to, and here there is none. I could also delete the properties outright. That would break every direct reader and writer, and the class still uses these values to drive chart behaviour. Plain public properties with no interface binding is the smallest change that compiles and keeps callers working.

There are edge cases to check. Any code that reaches these values through a variable typed as IChartTemplate will stop compiling. Those call sites need to hold the concrete class or move to whatever the interface now offers. I still need to search the solution for that. Late-bound callers, such as scripts or VBA that find members by name at runtime, should keep working because the public members keep their names. Still, the ComClass attribute is coming off CChart at the same time, so any COM exposure of this class needs a look as well. I also need to confirm whether the class still lists IChartTemplate in its Implements list. If it does, any members the interface still declares must remain bound somewhere, or the build fails for a different reason.

Several other files change alongside this one. CChart loses its IGalmeLia NumRec and RightDate bindings and its private backing fields, gains the BTStartDate and BTEndDate bindings, and drops the optional parameters on IOTPicture_Clip. CEasySetup drops most of its IEasySetup bindings and gains one on TryGetColumn. The whole set has to build together against the same ZenveLor assembly, so I will build the solution as a unit rather than each file on its own.

A test should pin down the public surface of this class. It should check by reflection that each affected property still exists, is public, has the same type, and is readable and writable. It should also do a simple round trip: for example, set TradeScopeLowColorValue or LogScale and read the same value back, so the accessor bodies are shown to behave as before. Finally, the test suite must compile against the updated interfaces, which by itself shows that no IChartTemplate binding points at a member that no longer exists.